When both edge and node labeling are turned off on the orthogonal layouter, the label layout translator keeps its old translate and write-back flags. If the label stage is later re-enabled some other way, stale flags take effect. Turning labeling off should also clear the translator's flags.

Today the setter stores edgeLabeling. If either edgeLabeling or nodeLabeling is true, it swaps in and configures the label layout translator. Otherwise it only sets LabelLayouterEnabled to false. The comment even says the translator "keeps its previous flags". So a LabelLayoutTranslator configured earlier still has TranslateEdgeLabels, WriteBackEdgeLabels and TranslateNodeLabels set. Anything that later re-enables the label stage without going through this setter would run with those leftover flags. I'll make the else branch reset the flags and update the comment to match.

In the else branch I read LabelLayouter. If it is a LabelLayoutTranslator, I set TranslateEdgeLabels, WriteBackEdgeLabels and TranslateNodeLabels to false, then disable the stage as before. If a user installed some other ILayouter, the type check leaves it untouched, which is right because those flags don't exist there. I'm not replacing the layouter with a default. Disabling plus clearing is enough and keeps the user's instance.

A test should enable edge labeling and then node labeling, then turn both off. It should assert that all three flags are false and LabelLayouterEnabled is false. A second test should check that a custom non-translator layouter is left alone.